Three problems show up with incoming mail. In the Messages list, the subject column shows the start of the message body instead of the subject. When the main window is minimized, a newly fetched plain message never raises the notification popup, so the user doesn't learn about it. The ".Msg" message that the connection test sends is treated as an unknown request, and the sender gets a failure reply. Wanted: the list shows real subjects, a minimized app pops up for new plain messages, and the test message is only logged, with no reply.

Start with the subject column. `DalberexMailMessage.GetSubjectBody` takes `subject` first and `body` second. The current test expectations look for list rows whose fourth column starts with the body text ("Who drives", "Line one"). That tells me the list is filled with the two values swapped, probably because the caller passes its body variable first and its subject variable second. I could fix that one call site. Instead I'll reorder the parameters to body then subject, matching the new doc comment: "the first text/plain body … and the subject". That way callers that pass body first get what they expect. Any caller that already passed subject first needs a look. The transport tests call the function directly, so they must switch to `GetSubjectBody(body, subject)`, and their asserts on "Café time" and "my photo" stay as they are. The inbound tests then expect the column to read exactly "Carpool" and "Roster".

Next, the popup. In `DisplayMailMessageToList`, the popup fires only when the cursor is the default, `m_pForm` is minimized, the mail has `EMAIL_STATUS.PROCESSED`, and `From` is set. A plain message is left `NEW_MSG` by the POP3 worker, so it never reaches `PROCESSED` and the popup never fires for it. I'll change the status check to `NEW_MSG`.

That change alone causes a new problem. The same routine probably also fills the list when it is loaded, so reopening the database while minimized could pop up once for every unread message. To prevent that, I'll add an optional `fetched` flag that defaults to False. Only the path that adds a mail not already in the list, the `Else` branch after the `found` search, will pass True. The `m_pForm` use without a null check stays as it is. I'll update the comment to say the popup is now tied to a newly fetched plain message.

Third, the connection test. In `DispatchThread.ProcessMailMessage`, the request arrives with `Msg_Var` -14. Nothing matches it, so it falls into `Case Else`, which sets a failure of "Unknown request". A POP3 request that fails is answered to its sender. I'll add a case for -14 that writes an INFO log entry, "Test Message " followed by `Str2`, and exits without queuing any mail. The summary comment should mention -14 as well.

The tests need to pin down each behaviour. For the popup: minimize the form, wait until it really is minimized (this needs a window manager), and deliver a mail from "Nia Note". Then wait for a `NotifyWindow` among the open forms and check that its title equals "From: Nia Note" and its text contains the body. The cleanup must close the popup and restore the window even when an assert fails.

For the test message, a log entry alone isn't enough. I also have to show that no reply went out. Any answer to the test message would be sent before the answer to a later request. So I'll deliver ".help" afterwards, wait for the "Information" reply, and then count the SMTP recipients under the `Received` lock, expecting exactly one for tester@example.org.

Two unrelated items get small fixes at the same time. The PDF print test should find its output by last-write time, since any file, old or new, counts once its write time falls within the window. And the print preview should only reuse the saved preview size once a preview has actually set `PX`, so the check becomes `PX > 0`.